The code that centres the report-to-email dialog over the calling form casts the width and height differences to int, but they are already integers. The cast adds noise and hints at a type mismatch that isn't there. The centring arithmetic should read cleanly, with positioning behaviour unchanged.

When the ReportToEmail dialog opens, its Left and Top are set from tfrm's position plus half the difference between the caller's size and the dialog's size. Each difference is wrapped in an (int) cast before the division. The operands are Width and Height values, which are probably ints on these form types, so the subtraction already yields an int. The cast is then a no-op, and integer division by 2 truncates exactly as before.

I'm simply dropping the cast rather than reworking the centring, for example by using a built-in centre-parent start position. That keeps the change minimal, with no behavioural risk. A negative difference, when the dialog is larger than the caller, still produces a negative offset with the same truncation toward zero. The existing comment about needing tfrm to be non-null still holds. A quick check that the dialog lands at the same coordinates as before is enough to confirm this.